The SQL that the import routine builds for dt_conexao and dt_cadastro uses a single-line If/Else with a stray colon after Else. This makes it look as though the NULL or CURRENT_TIMESTAMP() fallback might be appended on its own. The fallback should read clearly as the Else branch, so each column gets exactly one value in the generated INSERT.

Right now two places build an INSERT by appending to _Sql with a single-line If that continues onto the next line. When the date is set, it appends the quoted value from Clas_Main.Set_Date_MySql. Otherwise it falls to "Else :" and appends NULL for dt_conexao or CURRENT_TIMESTAMP() for dt_cadastro. The colon after Else is a statement separator that does nothing useful here. It only invites a reader, or a later edit, to treat the fallback as a separate statement that runs every time, which would add a second value and shift every column after it.

I'll drop the colon so each fallback is plainly the Else branch. I'm keeping the single-line form rather than rewriting it as a block If, to match the surrounding style. The conditions stay as they are, comparing _Data_Implantacao and _Data_Hora with Nothing, which for a Date means the default value. A test should build the SQL with a real date and with an unset one. Each case should produce exactly one value and one trailing comma for dt_conexao and for dt_cadastro, so the id_tabela_antiga value that follows still lines up.